The program printout shows raw stored integers where the wizard shows decimal values. With a display scale of 0.0–150.0, alarm set points, alarm limits, hysteresis and linearization points print without their decimal point. A manual integration time prints only "Manual", with no value. The printout should match what the user set in the wizard, so it can be trusted as a record of the instrument's configuration.

Today CAlarm.GetTableToPrint writes MinAlarmScale, MaxAlarmScale, AlarmSetPoint and Isteresi with ToString. CLinearize does the same with CoordinateIn and CoordinateOut. Those are the raw counts, so a set point of 750 on a one-decimal display prints as 750 instead of 75.0. CRangeLSXHSX prints only the option label for IntegrationTime and never prints IntTime. I want the print code to reuse the scale choice each form already makes. FWAlarm picks ScaleB for UDM60 channel B, or for TF1/TF2 when the function is neither thermocouple nor single differential. Its set point box keeps 4 digits while the other boxes get 6 on UDM60. FWLinearize puts inputs on the electric scale's decimal point and outputs on the display scale's. Formatting through PrintScaled with those points keeps the printout and the forms in step; a single global decimal setting would not.

For the test I reuse the LSX program from TransferTests and set a manual integration time of 2375 with the manual choice selected. I set the electric decimal point to 3 and the display point to 4, enable linearization with two segments, and save. The printout should show the alarm set point as 75.0, the linearization values 12.50 and 80.5, and "Manual 237.5 mSec.".